The GML string lexer only rejects out-of-range \u escapes outside export and publish modes, and never rejects surrogate code points. Invalid values therefore slip through during export/publish. Every mode should report \u values above 0x10FFFF or in the surrogate range as errors, since they cannot be converted.

Once the lexer has read the hex digits of a \u escape (digitsStart != pos), it checks codePoint > 0x10FFFFL. That check is also gated on !Program.IsExportMode() && !Program.IsPublishMode. As a result, export and publish builds accept values that cannot become a character, which is where a bad string matters most. Surrogates from 0xD800 to 0xDFFF are never checked, yet they are not valid scalar values on their own. I will drop the mode gating so the check applies everywhere, and I will add the inclusive surrogate range to the same condition. That reuses the existing error token and ReportError path and keeps a single decision point.

The message stays "Unicode value too large. 0x10FFFF max.", which reads oddly for surrogates. I am leaving it unchanged for now, but it may need a second look. Tests should check four things. First, 0x10FFFF passes and 0x110000 errors in export and publish modes. Second, 0xD7FF and 0xE000 pass. Third, 0xD800 and 0xDFFF error. Fourth, existing non-export behavior is unchanged.